When the overwrite/diff check compares two objects and this side has an m_cTeamAttr but the target's is null, the comparison throws a null reference instead of reporting a mismatch. It should report the difference as an overwrite error so the check finishes and the discrepancy is visible.

Inside the else branch, this object's m_cTeamAttr is non-null. The code then calls target.m_cTeamAttr.GetType() and compares it with m_cTeamAttr.GetType(). A comment states the assumption that the target's value is non-null whenever ours is. That assumption doesn't hold in general. When the target's field is null, the comparison throws, and the whole comparison pass for this path aborts instead of recording an error.

I'll treat a null on the target side as a difference. It gets reported through OverwriteManager.PushErrorOverwrite under the same "{0}-m_cTeamAttr" key, with "not null" and "null" as the two values. The existing type comparison moves into an else-if, so it only runs when both sides exist. The existing type-mismatch report stays as it is. I'll also drop the stale comment. A test should cover three cases: a non-null m_cTeamAttr compared against a null target pushes one error and doesn't throw; matching types push nothing from this check; differing types still push the type message.